When log lines are sent to the Android log, the posted reader in ShowLogE can act on the wrong queue. It locks and checks the count on this component's Datas but dequeues from the shared instance's Datas. If those differ, the reader can race the Unity thread or dequeue from an empty queue. The lock, the empty check and the dequeue should all use the shared queue.

Right now ShowLogE takes `lock (Datas)` and tests `Datas.Count <= 0` on whatever Datas this component holds, then calls `GetInstance().Datas.Dequeue()`. When the component running the posted call is not the instance returned by GetInstance, the lock covers one queue and the dequeue hits another. Concurrent access then goes unguarded, and the empty-queue guard checks a queue that may still have items while the real one is already drained, so Dequeue can throw. Reading `GetInstance().Datas` in place of each plain `Datas` would mostly work, but it calls the getter several times. I'd rather read it once into a local and use that for the lock, the count check and the dequeue, so all three are sure to touch the same object.

The comment says the Unity thread enqueues under the same lock. I still need to check that the enqueue path locks the singleton's queue too, or the fix only covers half the pair. I'm keeping the lock-and-check pattern instead of switching to a concurrent collection, to keep the change small. A test should call ShowLogE on a component that is not the singleton while the singleton's queue is empty, and confirm it returns without throwing. It should also confirm that a queued line is dequeued from the shared queue.